The MainWindow test for "Refresh This File List" is unreliable under Mono. It opens the files context menu on the outbound list with Show, then clicks the item. The test should behave as a real right-click does, so that only the list the menu was opened on gets refilled.

Right now the test opens main.ContextMenuStripFiles on ListViewOutPath with Show, at point 0,0, and then calls PerformClick on RefreshThisListToolStripMenuItem. The handler probably looks at the menu's SourceControl to decide which list to refill. Under Mono, Show alone does not set SourceControl, but a real right-click on the list does. So the test runs a path that no user ever hits, and the wrong list, or none, may get refreshed. To match a right-click, I first call ContextMenuStrip's non-public SetSourceControl through reflection, passing the out list, and then call Show.

The lookup may find nothing on a runtime that lacks that method, so I guard against Nothing and fall back to Show alone. Changing the production handler to work without SourceControl is an option, but it would weaken the very behaviour the test checks. The test should still assert that only the outbound list picks up PO2.edi after the refresh, and that I2.edi in the In folder does not appear.